When the player lands on a spider in the platformer, the kill sequence can run more than once. The player can touch the trigger again while the coroutine is still waiting, which repeats the death effects. A spider should die exactly once, however many contacts happen in that window.

Today `OnTriggerEnter` is a coroutine. Whenever the collider is `apple`, the object found by the "Parent" tag, it runs the death logic. That logic probably plays the hit sound, bounces the player, and waits before removing the spider. While that wait is going on, the spider's collider is still there. If the player's collider leaves and enters again, perhaps because of the bounce, Unity starts a second coroutine and the whole sequence runs again. I'll add a per-instance `dying` flag. The condition will require `!dying`, and the first valid entry sets the flag to true right away, before any yield. Another option is to disable the collider or the script during the wait. That would change physics behaviour and could touch the kill that `enemyDestroyPlayer` presumably handles, so a guard flag is the narrowest fix.

The flag is never reset, which is fine because the spider is meant to die once. The same pattern goes into `SpiderDeathTrigger` and `PumpkinDeathTrigger_Vampire`. A test should make the player enter the trigger twice during the wait and check that the death effects run only once.